The managers in the data layer each use different names for the same collection states, all from the shared WC_ObjectCollectionState enum. One says CREATED_IN_COLLECTION, another Insert, another Inserted, another NewObject. The reset state is variously UNCHANGED_IN_COLLECTION, NoChange, ChangeComplete, None, NoChanges or Normal. The profile-type property manager should use the one agreed vocabulary (Added, Modified, Removed, Unchanged), so that readers and callers see a single consistent state model across managers.

Today the save loop in WC_VertAptAssoc_ProfileType_PropertyManager forces any item with Id 0 into CREATED_IN_COLLECTION, whatever state it carried. It then dispatches on the state: CREATED_IN_COLLECTION goes to Insert, CHANGED_IN_COLLECTION to Update and DELETED_FROM_COLLECTION to Delete. Afterwards it resets every item to UNCHANGED_IN_COLLECTION. Other managers reach the same enum through differently named members, so the enum is being settled on Added, Modified, Removed and Unchanged. This file has to follow, or it will stop compiling once the old names go. I am mapping the names one to one and leaving the logic alone. The Id 0 override still wins even over a removal mark, and the reset still covers deleted items. Keeping the behaviour identical keeps this a pure rename.

Apart from that mapping, I am not reworking the loop or changing how state is handled, because that would mix a behaviour change into a naming cleanup. The comments here still use the old names, such as DELETED_FROM_COLLECTION and UNCHANGED_IN_COLLECTION. The other managers' comments also mention NoChange and Insert. They are probably worth refreshing, but they are not required for the build. Any other code that refers to the retired member names, including callers that set states before saving, still needs a look. A test should pin down three things. An Id 0 item marked Removed is inserted. Modified and Removed items reach Update and Delete. Every item ends as Unchanged.